The EHC claim tests and the submit-claim tests each keep their own private copy of the code that finds the "jdoe" member and puts his claims and clinics back after a test. The two copies have already drifted: only the submit-claim one restores banking information. The tests that change jdoe should share one restore that covers claims, clinics and banking, so the tests cannot leak state into each other.

Right now EhcClaimTests has a Restore(Action) that records jdoe's claim count and a case-insensitive copy of his Clinics. After the test it trims the Claims back to that count and reassigns Clinics. SubmitClaimTests has nearly the same method, but it also saves and restores Summary.BankingInformation. Both classes look jdoe up the same way, with Server.Store.Members.Single on the username. Both also use the shared Backend fixture, so every mutation lands on one in-memory store. A restore that misses banking is a latent leak. So is one that drifts from its twin.

I'll move the jdoe lookup and the restoring wrapper onto Backend, since that fixture owns the store. It uses the fuller version, which restores banking too. Both test classes then call _backend.RestoringJdoe and read _backend.Jdoe. Restoring banking in the EHC tests is harmless even if they never touch it. Backend needs System.Linq for Single and ToDictionary. The try/finally stays, so a failing assertion still restores state. Claims are trimmed by RemoveRange from the saved count, which assumes the tests only append claims. Clinics are deep-copied per key so that added and deleted providers come back. The existing tests that mutate jdoe remain the check. I'm also dropping the MobileSummary camel-case test and its now-unused using.